Several methods in the SalonDB database helper class use local names that are misleading or say nothing. The method that drops a database builds its statement in a variable named as if it created one. The script runner counts its commands with a bare "x". The registry scan walks keys and values as "k" and "s". SendQueryToDB also copies its parameter into an extra local for no reason. Anyone reading or debugging these paths has to stop and work out what each name means. I want the names to match their purpose, with no change in behaviour, output or error handling.

This is a rename-only cleanup, so the risk is in the details rather than the design. SendQueryToDB assigns inputQuery to a local named query and passes that to DbCommand, and nothing else reads it. Passing inputQuery straight through behaves the same, provided I check that query is not used anywhere else in the method body, for example in the catch block's logging. In the drop method, the string holding "DROP DATABASE [...]" is named createDB, which looks like it was carried over from CreateNewDatabase. I'll call it dropDB and update the one SqlCommand that uses it. The EscapeSqlIdentifier call and the connection handling stay exactly as they are.

In the script runner, x is a counter written as "{0} / {1}" against command.Count(). It only advances for non-blank pieces, so the last number printed can be below the total. The existing comment already says this. I'm renaming it to commandNumber and keeping the post-increment. That matters because the printed value must still start at zero and step the same way; switching to a pre-increment would quietly shift the console output. I'm not fixing the count mismatch or the missing transaction here. Those would be behaviour changes and belong in a separate piece of work.

In the registry loop, k is a subkey name passed to OpenSubKey, and s is a value name shown as an SQL instance name. subKeyName and instanceName say exactly that, and the MessageBox text keeps its "Sql instance name:" prefix. None of these locals are visible outside their methods, so no other file needs to change. For tests, a build is the main check. If the script runner's console output is captured anywhere, it should still show the same sequence of numbers and totals as before.